Equipping a weapon of one of the character's own weapon types, one other than the blade in hand such as a stab weapon, should just equip it, with no tooltip calling it unsuited. Only weapons outside the character's types should draw that warning.

The low mastery alert already works for a hammer: picking one brings up VeteranAlertPopup and needs Btn_Apply. The suitability check probably looks at the weapon in hand, or only at the first entry of MasteryTypes, and not at every weapon type the character owns. That would treat the character's second type as foreign and warn about it. I'll fix the check so it accepts any of the character's own types. I won't special-case stab, because that would break for characters with other type pairs.

I'll add a test next to the existing item popup tests. It adds item 12005 to the inventory, opens the bag with Button_03, and presses the slot. The popup's Btn_01 must read "Equip", with no alert in the way. The test then waits for the slot to empty and asserts that 12005 sits in the WEAPON equipment slot and that HackObject/PanelTooltip/Tooltip is not shown.